The static registry of DynamicAvatar instances is touched from several threads without any coordination. Constructors add to it, including from a background continuation after a fetch loop. The finalizer and Dispose remove from it, and the reload helpers iterate over it. This can corrupt the list or throw "collection was modified" while enumerating, most visibly when ReloadAllSelf runs while avatars are being created or collected. Registry access should tolerate concurrent use so that reloading every avatar never crashes or skips entries unpredictably.

Right now `Instances` is a plain public static `List<DynamicAvatar>`. One constructor adds to it directly. The user-ID constructor adds once the user is found. The other path adds either immediately or inside an async continuation after its fetch loop ends, so that add can happen on a worker thread. Removal happens in the finalizer, which runs on the GC finalizer thread, and in `Dispose`. `ReloadAllSelf` does a raw `foreach` over the live list, so any concurrent add or remove throws mid-enumeration. `Reload` already copies with `ToList()`, but the copy itself is unsynchronized and can race with a mutation.

I'll guard every mutation with `lock (Instances)`: the adds, the `Dispose` removal, and the finalizer, which becomes a block body so it can hold the lock. For reading, I'll add a small private helper that takes the lock and returns a `ToList()` copy. Both reload methods then iterate that snapshot outside the lock. Holding the lock while calling `ReloadAvatar` would be wrong. It is async and does UI work, and it could block the finalizer thread or deadlock if anything inside touches the registry. I considered a concurrent collection, but `List` removal by reference has no cheap concurrent equivalent. The field is also public, so keeping its type avoids breaking callers. Locking on the list itself is slightly fragile, and a private lock object would be cleaner. But any outside code using the public field might reasonably lock the same object, so I'll stick with `Instances`.

A snapshot can include an avatar that gets disposed right afterwards. `ReloadAvatar` on it probably needs to stay harmless, which is worth checking. Other code that uses `Instances` directly still needs a look. A test should create and finalize or dispose avatars on several threads while calling `ReloadAllSelf` repeatedly, and assert that no exception is thrown and that the list ends up consistent.